Game code has no shared way to ask the player a yes/no question, to show a loading overlay with a message, or to look up skins. Screens need all three from a single app-wide place. Today a dialog or loading indicator cannot be triggered from non-UI code without reaching into a particular scene's UI.

The services installer registers app-wide singletons such as IInputHandler, IAudioManager and the platform API client as lazy factories. Anything not registered there cannot be injected. The new confirmation dialog, progress indicator and skin provider therefore have to be registered the same way. The views I'm writing, ConfirmationBoxController and ProgressIndicatorController, inject IConfirmationBox and IProgressIndicator in Awake and call SetView on them. Without a registration that injection fails. I keep the services host-independent: the service holds a view reference, and the UIDocument controller in the boot scene registers itself as that view. The alternative is a static singleton on the MonoBehaviour, which would tie callers to the scene.

Each of these has to be Lifetime.Singleton. If callers and the controller got separate instances, SetView would land on the wrong object. One edge case: Show runs before any view exists. ConfirmationBox logs a warning and drops the call instead of throwing. What ProgressIndicatorService does in that case still needs a look. ResourcesSkinProvider probably loads skins from Resources, but I should confirm that. A test should check that resolving each interface twice returns the same instance, and that Show with no view only warns.